Several UI test classes each carry their own copy of the helpers that start work on the UI thread, click a toolbar tool and report failures. The copies have drifted apart. In this panel test file, a failure inside a click that opens a modal dialog is never reported at all. All the suites should report failures from UI-thread actions the same way, and this duplication should go.

In this test file, BeginClick posts a lambda with BeginInvoke that finds the first enabled toolbar item and calls PerformClick. Nothing catches an exception from it, so when the click fails the test waits on a dialog that never comes. Ui has its own copy of the same pattern. It posts the action with try/catch and a done flag, waits until it is done or a MessageBoxForm shows, answers the box, and rethrows the stored error at the end. Other test classes hold near-identical copies of Click, Begin, BeginClick and UiFailed, and they differ in their messages and in how they keep the error.

I'll move this into the shared fixture. One public Begin will return a check that reports whether the action has finished and throws the captured exception as "UI action failed: …". It will also remember the most recent check, so that UiFailed can lead any wait condition. Click and BeginClick will become public there. Here I'll delete the local BeginClick and build Ui on Begin. The wait and the message-box branch stay the same, and the error now comes out of done() itself, so the trailing rethrow can go. The other suites drop their copies too. A test should pin down two things: an exception thrown inside a begun click fails the waiting test instead of timing out, and the message-box path still reports "Message box: …".